The SAP company database listing lives in the Wizard and is internal, so the worker side cannot list a server's SAP companies without duplicating that code. It should be shared by both components, and server types should be identified the same way the shared code does.

Today SapDatabaseController is an internal static class in ServerComponent.Wizard.Control. It builds a call to TMSP_GETCOMPLIST on HANA, or to TmSp_GetCompList on SQL Server, and returns SapDatabase objects from ServerComponent.Wizard.Model. It picks the HANA branch by comparing serverType with the Wizard's SapServerType.HANA. Because the class is internal and tied to Wizard types, other projects cannot use it. I will move it into ServerComponent.Shared.Control, make it public, and move SapDatabase into ServerComponent.Shared.Model. That is cleaner than exposing the Wizard assembly to other projects.

After the move the Wizard enum is no longer reachable, so the HANA check compares against SapServerTypes.DstHanadb. I still need to confirm that its integer value matches what callers pass as serverType. If it does not, HANA servers would quietly run the SQL Server procedure. Callers in the Wizard need their usings updated. A test should check that the HANA value produces the SBOCOMMON CALL and that any other value produces the SBO-COMMON EXECUTE.